The STEP text helper class carries thin wrappers that duplicate what ParserSTEP already offers. These are a single-reference formatter and double/bool readers. Having two ways to write an entity link invites drift. Entity serializers should use the parser's own helpers directly, and the redundant wrappers should go.

Today StepText.Link returns "$" for a null entity and "#" plus StepId otherwise. ReadDouble and ReadBool only forward to ParserSTEP.StripDouble and StripBool. None of these adds behaviour, and the serializers for object placement, owner history, surface styles, grid axes, map conversion, person/organization, application, alignment segments and others call Link, some alongside ParserSTEP helpers. That leaves two spellings for the same thing. I route every Link call site to ParserSTEP.ObjToLinkString and delete the three wrappers. I keep Str, Enum, Opt, Links, Length and ReadLink, because they carry real formatting or lookup logic.

The main risk is output drift. I still need to confirm that ObjToLinkString writes "$" for null and "#id" otherwise, exactly as Link did. Every remaining caller of Link, ReadDouble and ReadBool across the project also has to be converted or the build breaks. A round-trip test should write entities with null and non-null references, such as IfcOwnerHistory and IfcSurfaceStyleShading, and check that the STEP text is unchanged.